When I pick a cadastral area in the settings window, it shows up on screen. But if I close the window and open it again, the area is gone: the name, district and code are not shown. The window can also fail to open at all when no area code has been stored yet. And choosing or loading an area may start the ISKN connection for the previously chosen area rather than the current one. The chosen area should be kept, shown again on reopening, and used for ISKN right away.

On load, the form reads a row and casts dr["cku"] straight to int. It takes tbKu and tbOkres from nku and nok. When cku is NULL, that cast throws. Later it sets tbCku.Text from cisku and only then assigns GeoTab.cisKu. The comment there admits that tbCku_TextChanged has already run by that point. That handler can start the ISKN connection, probably for GeoTab.cisKu, so it sees the old value. In the area-picking handler, cisku, the text boxes and skrKu get updated, but nothing writes the choice back to the table the load reads. So reopening shows nothing new.

I'll treat a DBNull cku as 0. I'll assign GeoTab.cisKu before setting tbCku.Text, and I'll correct the comment to say the ISKN start depends on GeoTab.cisKu. For persistence I'll add a small helper that writes cku, nku and nok into GP_POPIS, the place the form reads from. I'll call it right after skrKu is set, before setRootKu. That way the choice is saved even if creating the base tables reports a failure, since the area stays selected anyway. The helper opens the connection only if it is closed, and closes it only if it opened it. That matters because callers may already hold it open. If a row exists, it updates; otherwise it inserts with ROOT_Id 0. The update has no WHERE, so it assumes GP_POPIS holds one row. That probably matches how the rest of the form uses it, but I still need to check that ROOT_Id 0 is acceptable.

A test should pick an area, close the form and reopen it. It should assert that tbKu and tbCku show the chosen values and that GeoTab.cisKu matches. It should also check that cancelling the picker keeps the earlier choice.